When a user picks a row in the attribute list grid on the Part Attribute Class form, edits that attribute's label in the detail panel and saves, the edit must go to the picked attribute. The save must raise no message box and the label must be persisted to the store. Otherwise selecting from the grid is misleading.

The existing test builds a form with a "Decimal" attribute and adds a second attribute "BETA". It checks that the list grid has two rows and that the AttributeID column is visible. It then sets CurrentCell to row 0 and checks that txtAttributeID in the detail panel shows "ATT". That proves navigation only. It never shows that an edit made after picking from the grid is saved against the right row, or that the save goes through cleanly. I suspect the binding or current-row sync after a grid pick is fragile, so this path needs pinning down.

I'll create the store explicitly with Ui.NewStore so the test can read the file back, and pass it to WithAttribute. After the pick, the test types "Picked label" into txtLabel and runs the Save tool. It then asserts that EpiMessageBox.Shown is empty and that the store file contains the label. WithAttribute probably needs an overload that takes a store path, and that still needs checking.